The font rendering code refers to controller, menu and shader types through partly qualified names that begin with `CalteRia.`, such as `CalteRia.Controller.BaseController`. Those names now risk binding to the wrong thing, or failing to bind, once other names in the project line up with them. Related files are being reworked the same way. I want the text drawing and measuring code to keep resolving to the project's own controller and shader types no matter what is declared nearby. The public signatures and the on-screen results of drawing and measuring text must stay exactly as they are.

Inside `namespace CalteRia.Graphics.Font`, `Render` and `MeasureString` use partly qualified names: `CalteRia.Controller.BaseController` for the controller parameter, `CalteRia.Controller.MenuController.DefaultController` as the fallback when no controller is passed, and `CalteRia.Graphics.Shaders.IFontShader` with `IFontShaderData` for the shader locals. C# resolves the leading `CalteRia` by searching outward from the innermost namespace and the usings before it reaches the global namespace. So anything closer in scope that is also called `CalteRia` would capture these references. The neighbouring files are being changed in the same spirit. The Physic file turns its usings into `global::CalteRia...`, and `Renderer` swaps `Game` for `Microsoft.Xna.Framework.Game`. I read this as a project-wide move to make type references unambiguous. Probably a newly visible name is starting to shadow them.

The fix that leaves behaviour untouched is to anchor each of these references with `global::`. Adding or changing usings would not help, because the shadowing comes from namespace nesting. Renaming whatever collides would reach far beyond this file. Aliases would add indirection for a handful of spots. `global::` is explicit, costs nothing at runtime, and is what the sibling files use. That matters because `FontManager.DrawText` and `FontManager.MeasureString` forward the controller straight into these methods. Their parameter types are being written the same way, so both sides stay identical.

There are two spots to handle, the button-tag branch in `Render` and the matching branch in `MeasureString`. Each picks `controllerToUse`, falls back to `MenuController.DefaultController`, and calls `BaseController.GetDefaultButtonsForAction` to fill `_tempButtonList`. I qualify the type names, the fallback and the static call in both. In `Render` the local is still declared as a bare `Controller.BaseController`. That resolves through the enclosing `CalteRia` namespace today. I should still check whether a closer `Controller` name could capture it. If so, it wants the same treatment so the two methods match.

Nothing here should change logic. The null check on `controller`, the order of the shader condition (`CurrentFontShader` and `CurrentFontShaderData` both non-null), and how tags are consumed all stay as they are. The method signatures only change spelling, not the types they refer to. Callers and overload resolution therefore see no difference. Other files that still use a relative `CalteRia.` prefix will need the same pass, and I should search for them.

Compiling proves most of this. A useful test still measures and draws a string containing a button tag, both with a real controller and with null. It should confirm that `MeasureString` returns the same size as before. It should also confirm that the null case falls back to the default menu controller's buttons.